The asset report cannot load. The query text it builds for the PO_KEY filter is malformed: the clause ends in a full-width "）" and gives no argument. Separately, the report theme name is read from a column that does not exist in the SysLanguageReports table. Both should work so that the report query runs and the theme and CSS settings load correctly.

The method builds SQL by concatenation. The PR_KEY clause calls @ListSParameter(@List_Pr_Key). The PO_KEY clause that follows ends with a full-width "）" and passes no argument, so the resulting SQL is probably not valid and fails to run. I am making the PO_KEY clause match the PR_KEY form, with an ASCII parenthesis and @List_Pr_Key as the argument. That keeps both filters consistent rather than inventing a separate parameter. One thing still needs a look. The PO_KEY clause is appended unconditionally, while the PR_KEY clause only appears when List_Pr_Key is non-empty. I need to confirm that @List_Pr_Key is still supplied as a parameter when the list is empty.

Theme_Name currently reads Rows[0]["@List_Pr_Key"] from SysLanguageReports. That looks like a parameter name pasted into a column lookup, and it would throw for a missing column. Reading "Theme_Name" mirrors the CSS_Name line next to it. The existing Rows[0] assumption is unchanged. A test should check that the generated SQL executes and that Theme_Name gets the stored theme value.